The tuple field on the device's TCP client state that gates verified sends is named SentMessage. That name suggests "we have sent something," but the flag really records whether the device has answered with a status carrying its own id. That is what SendTcpData checks before it allows commands. Anyone reading the connect, disconnect, cancel or send paths is misled about when commands are allowed. Rename it so the name states that the link has been verified, with no change in behaviour.

The tcpClient tuple holds Client, TokenSource, a bool named SentMessage, and TryCount. SendTcpData returns false when verifyDevice is true and SentMessage is false, or when there is no connected client. The flag is set to true only in the status-handling path, after a status carrying this device's id arrives. The comment there already says it "confirms the link answers for this device." HandleClientConnected, HandleClientDisconnected and the cancellation callback reset it to false. So the flag means "verified," never "a message was sent," and the current name contradicts the comment right next to where it is set.

I'll rename the tuple element to Verified and update every use: the declaration, the reset in the cancel callback, the resets on connect and disconnect, the check in SendTcpData, and the assignment on status receipt. Tuple element names exist only at compile time, so the generated field layout and the NonSerialized attribute are unaffected. Callers in other files that use the member through its name would fail to compile, which makes any missed site obvious. The field is internal, so it is still worth a quick search for other assemblies that see internals. I'm keeping a rename and not restructuring into a state enum or a separate class, because the logic is correct and only the name is wrong.

No behaviour changes. The existing behaviour is still worth pinning down in a test: after a connect, a verified send is refused until a status with the device's id arrives, and after a disconnect the flag is cleared again.